In AwardItem, several generated lookup names are declared but never given a value: awardItemCopy, m_vipItemContent, monotoScript and timeObj. Their properties fail to bind to the exported child objects, so callers get the lazily substituted default instead of the real item. Each name should identify its exported child so that the award item's real parts get used.

Today the *_Name fields for awardItemCopy, m_vipItemContent, monotoScript and timeObj are declared with no initializer, so each one is null. The lazy getters check their backing field and fall back when Init finds no matching export. The doc comment says a default object gets substituted in that case. With a null name, the match probably never succeeds, so these parts of the award item are never really bound. RechargeUIData has the same gap. Some of its names, such as UITabBtnRecord, already hold string literals matching the field, and others, such as awardItemContent and TodayTag, are still bare.

The fix is to give each name field a literal equal to its property name. That matches the pattern already used for the initialized fields, and it avoids reworking the lookup. Case matters: awardGrid and AwardGrid are distinct, so each literal must match its own field exactly. Fields that stay uninitialized here, and the other files in this set, still need a look to see whether exports exist for them. A test should check that each property returns the named export rather than the fallback.